The viewer's tests press context-menu items directly, so they pass even when a right-click on the render panel never opens the menu, or opens it without the items for the current selection. I want tests that open the menu the way a user does, on Mono: by right-clicking, or with the Fast Menus menu button. They should also check that opening a second model leaves only that model's parts and tree, that STEP export writes an assembly the StepLib reader reads back correctly, and that removing components leaves nothing selected without an explicit clear.

Today the `Menu` helper looks up a `ToolStripItem` field on `SymeNixL1` by reflection and calls `PerformClick` on it. That skips the whole path a user takes. Nothing checks that `mainContextMenuStrip` ever becomes visible, or that the item is available for the current selection. A broken right-click handler, or a menu that hides the right entries, would still leave every menu-driven test green.

I can't raise real mouse input in a headless test. The nearest thing is to feed the render panel the messages Mono passes on for a right-click. I call `Control.WndProc` by reflection, first with WM_RBUTTONDOWN (0x204) and then with WM_CONTEXTMENU (0x7B). For the context message I pass -1 as the lParam, which is the keyboard-style "no position" form, so the menu opens at the panel's centre rather than at some coordinate I would have to make up. Sending only WM_CONTEXTMENU is the other choice, but it would miss a handler that relies on the button press coming first. After that, `Menu` asserts the strip is visible and the requested item is `Available` before clicking it, then closes the strip so the next test starts clean.

The Fast Menus form also opens the same menu from its own button. I'll add a test for both entry points. With nothing selected, a right-click shows the menu without `hideSelectedToolStripMenuItem`. After `Selection_MultiSelect=2`, the `toolStripButton5` button on `F.FM` opens it with that item available. The button is private, so I need a small generic `Field<T>` reflection helper. The filters test elsewhere already reaches into controls the same way.

Two model-level behaviours need pinning down. The first is reopening. After opening the three-part assembly and then a one-line washer file, `PLL` should hold only `washer.prt`. The root component should be `Washer.1`, bound to that part, with no children, and the browser tree should hold one row. That catches parts or rows carried over from the first model. The second is STEP export, which goes through a modal `ExportStep` dialog. A short-interval WinForms `Timer` can find that form in `Application.OpenForms` from inside the modal loop, click its `okB`, and dispose itself so it fires only once. I then read `three.stp` back with `StepLib.StepAssembly.LeggiStepFile` and compare the products that have children, with each occurrence name and its part. That covers the nesting as well, with the bolt under the main assembly and the plate under `SubAssy`. I still need to check that the export writes to that file name in `dir` by default, and that `okB` is reachable from the test assembly.

In the removal test, the explicit `R.ClearSelectedObjects()` before the empty-selection asserts hides whether removing components drops them from the selection. I'll take that call out. Then `SelectedComponents` and `SelectedObjects` have to be empty purely because of the removal. If that fails, the viewer code needs to clear references to removed components, probably in whatever removes them.

What the tests should pin down is this: the menu actually opens from a right-click and from the Fast Menus button. Its items follow the selection. A second model replaces the first entirely. The exported STEP structure round-trips through StepLib. Removed components don't stay selected.